A circulation's replies from members get fetched and shown even when its "Receive replies" switch is off. Turning the switch off should mean no replies are brought in for that circulation. Otherwise the switch on the information card has no effect on the replies list.

Right now GetRepliesAsync checks only whether a ReplyPath is plugged in. If one is, it always awaits it for the circulation, whatever the circulation's IsAutoReceiveMail flag says. The "Receive replies" switch on the card therefore has no say over what comes back. The bridge is the single point where reply fetching is routed, so I add the flag check to the same short-circuit as the null check. When the path is missing or the switch is off, the method returns an empty list and never calls the mail path. I'm putting the check here rather than in each caller so no caller can bypass it. I also update the summary to say that replies are empty while the switch is off.

New circulations start with the switch off. So existing tests that send a circulation and then expect replies now have to turn the switch on first, probably through ModifyCirculationNoticeCHAsync. A test should show two things. With the switch off, no replies come back even when a path is plugged in. After the switch is turned on, the members' replies appear oldest first.